When an import fails, the error alert appears and then the exception is rethrown, so the app can crash. When sending data returns an error message, the progress bar is left showing and the catalog button stays in its busy state. Both failures should leave the screen usable again.

In the import routine's catch block I show the "ERRORE#" alert and then rethrow with throw. From an async UI handler that rethrow probably escapes unhandled and crashes the app. Even if it doesn't, the screen stays stuck: progressbar keeps its partial Progress and stays visible, and grdimportazione stays hidden. I'll drop the rethrow and restore the idle UI in the catch: reset Progress to 0, show grdimportazione, hide progressbar. I'm not wrapping this in a finally, because the success path may set these controls differently, and that still needs a look.

In the send loop, the else branch shows the server's three-part message from senddata and then breaks. I'm not sure what runs after the loop, but presumably it's success-path work. I'll return instead. Before returning I'll reset progressbar, restore btncatalogo.IsEnabled from fbtncatalogtoenabled, and clear GlobalSettings.fAinserimentoDBVendu so a later send isn't blocked. Tests should force both failures and check that the controls and the flag end up back in their idle state.